This code has some needless constructs that add noise without doing anything. In the hash-key lookup, values already returned as strings are wrapped in string interpolation. The password validation method creates an ASCII encoding object and never uses it. Its special-character check also converts each character to a char even though it already is one. I'd like these cleaned up so the code reads plainly and behaves exactly as it does now.

In the block that reads the first row of `dt`, `hascode` and `has_key` are built as `$"{...ToString()}"`. `ToString()` already yields a string, so the interpolation adds nothing and the plain call gives the same value. That matters because these values feed `Decrypt` and set `_g_enchashkey`. In the password check, a local `ASCII` of type `System.Text.ASCIIEncoding` is allocated and, as far as I can tell, never read, so I'll drop it. The special-character loop iterates `foreach (char c in txtPasswd)`, so `Convert.ToChar(c)` on a char is an identity call. Comparing `c` directly against the range bounds 33–47, 58–64, 91–96 and 123–126 keeps every comparison identical.

I'm deliberately leaving `Convert.ToChar(33)` and the other bound conversions as they are. Swapping them for char literals is tempting, but it widens the change and risks a typo in a bound. This pass is only about removing clear redundancy. Before deleting `ASCII` I'll confirm nothing else in the method refers to it. I'll also confirm that the `ac` counting and the minimum-length logic from `_p_pwd_length` are untouched. A test should pin down that passwords with characters at each range edge, such as '!', '/', ':', '@', '[', '`', '{' and '~', are still counted, and that neighbours like '0' or 'A' are not. Values read from the table should also still reach `Decrypt` unchanged.